Starting the game on a device should use the cached data package when its hash still matches the server's. Today, every start fetches the binary data, so the client never reaches a state where it can say "Hash match, use client data". Startup should download the package only on a hash mismatch and reuse the copy saved under the temp directory otherwise. This saves bandwidth and time on each later launch.

At the moment the start sequence the server sees, once sync and flush calls are filtered out, begins with get_binary_data, check_user and login. No separate package download is logged, and nothing on the device keeps the data between launches. I want the client to compare the package hash it has cached against the one the server reports. On a mismatch, such as the first start on a clean device, it should print "Hash mistmatch, downloading update" and fetch package.zip. On a match it should print "Hash match, use client data" and load from the cache. I'll leave the mistmatch spelling as it is, since the test matches that text exactly. So the in-process start test needs to expect four leading calls, with package.zip right after get_binary_data. The cache has to sit under the system temp path. That lets a test point TMPDIR at a fresh directory and keep runs apart from each other and from the developer's machine.

An in-process test can't prove that anything survives a restart, because static state such as Config.field would leak from one run into the next. So I'll run the real program twice through dotnet, using the Host assembly location. Each run gets the same temporary TMPDIR, the test writes "quit" to its stdin, and it waits up to 120000 ms and checks for exit code 0. Both runs must still show "field: HumanHg", so the cached package has to load into the same headquarters. The test goes in the "restart" collection so it doesn't run in parallel with other process-level tests.